When an item read through CompositeIntegerReadCommand is configured with a definition of another type, the read fails because the missing composite-integer definition is dereferenced right away. The read should instead log the problem and report that item as Bad, so the rest of the read carries on.

Inside the try block, the code takes the item's definition from _DataSource.ModbusConfiguration.GetDataItemDefinition and casts it with "as CompositeIntegerCommandDefinition". A definition of another type gives null, and the existing comment already notes that GetItemValueResult dereferences it at once. So one misconfigured item probably makes the surrounding catch handle it, or worse, and that item gets no clear Bad status and no clear log entry.

I'll check for null right after the cast. In that case I log an error naming the item, set itemValueResult to a new ItemValueResult with StatusCode.Bad and the item's Name, and continue to the next item. I would rather do this than lean on the catch, because it gives a precise message and a defined result. One thing still needs a look: whether continue skips code further down the loop body that adds itemValueResult to the results or fills diagnosticInfo. A test should read a mix of valid items and one item with a definition of the wrong type, and check that the valid items are returned and that the bad item shows up as Bad.